The form and handler code across the apps (Answers, News, Money, Weather, Sports, Showbiz) is full of casts that do nothing: images loaded from embedded resources are cast to the type they already have, forms cast themselves to Form before being passed on, and an integer font height is cast to float just before it is multiplied by a double. This noise makes the code harder to read and trips redundant-cast warnings. I want these casts gone, with exactly the same behaviour: same front-page items in the same order with the same images and fonts, same menu setup, same layout heights.

When the Answers form builds its front page, it fills rlFrontPageHandler and rlDirectoriesFrontPageHandler with ImageListHandlerItem entries. When ctrlSearchResults.ReturnSelection is set, only the directories list is filled, with person, business and yellow pages. Otherwise the main list gets white pages, yellow pages and Oxford reference, and the directories list gets five entries. Every entry wraps its Utility.LoadImage call in an explicit (Image) cast. The other forms end their setup by calling Utility.AddMenuHack((Form)this), and a Showbiz handler computes theaterHeight from (float)Constants.FontNormalHeight * 1.25.

None of these casts seem to change anything. LoadImage probably already returns Image, or a type that converts to it implicitly. The forms calling AddMenuHack are probably Form subclasses, so this already converts. In the height calculation, a float multiplied by the double literal 1.25 is promoted to double anyway, so casting the integer height to float first is a pointless detour before the final (int) truncation. Font heights are small integers that float represents exactly, so the result is the same whether or not the float step is there.

The fix is to drop the redundant casts and leave every call and expression otherwise as it is. The alternative the code hints at is changing LoadImage's signature, or adding typed wrappers, so callers never need a cast. That is unnecessary if the return type already fits, and it would reach into shared utility code for what is only a readability cleanup. I keep the outer (int) in the height calculation because it does real work: it truncates the double back to the integer that theaterHeight accumulates.

The risk in removing a cast is overload resolution. Before I remove the Image cast, I need to confirm LoadImage's declared return type. If it returns object, the call without a cast will not compile. If ImageListHandlerItem has constructor overloads for different second-argument types, a different one could be picked. I also need to check that AddMenuHack has no overload taking a more specific type than Form. Otherwise the call with plain this would bind to that overload and silently change which code runs. If either check turns up something, that cast stays. I should also check whether the Image or Form type names are still needed in each file after the cleanup, because a using directive might become unused.

The same pattern probably appears in more files than these, so I will search the solution for the same LoadImage cast, the (Form)this cast and similar arithmetic casts and treat them consistently. I will apply the same overload check at each site rather than assuming every site is identical.

Since behaviour should not move, the tests pin down equivalence rather than anything new. The Answers front page should list the same items in the same order with the same icons and bold font in both ReturnSelection modes. Each app form should still get its menu adjustment after startup. The computed theater height for a given font height should match the value from the float-based calculation. The solution should also build cleanly with no new warnings.